The header comments of the polygon placement tool base and its sibling UI files open with a "Written for the build:" preface and remarks about where their namespace is or is not declared. Readers want headers that only say what each file's types do.

The header of this polygon tool base opens with "Written for the build:" and says its namespace, Syrofen.ArcGIS.UI, is one "which no part declares". Neither remark tells a reader what the class does. The second is a claim about the rest of the project that nothing in this file keeps true. The useful part is already there: each left click adds a vertex, DonePolygonCommand finishes the sketch from three vertices on through the core's domain manager, DeletePolygonCommand discards it, and only one sketch is open at a time.

I keep that description word for word, drop the preface and the declaration remark, keep the namespace in parentheses, and rewrap the lines. The link, select and drop-down bases and the id and command enums carry the same preface and remarks, so they get the same treatment, and the water model's command enum also loses its remark that the names are another version's. Only comments change, so there is no behaviour for a test to pin down. It is enough that the project still builds.